The bow's fire method in CRWeaponScript is named with a stray capital ("bowFIre"). This makes it hard to find when searching the code and is inconsistent with the class's other naming. It should be spelled bowFire everywhere it is referenced, including comments, with no change in behaviour.

The private method that fires the bow is declared as bowFIre. It is called from two places: from the update path when WeaponType is weaponType.BOW, canFire is set and isReload is false, and from the bow input-check method when fire is pressed and not reloading. A comment near the code that clears canFire also mentions it by this spelling. The typo makes searches for "bowFire" miss it, and it reads as a mistake.

I rename the declaration and both call sites, and fix the comment so it doesn't point at a name that no longer exists. The method is private and non-virtual, so nothing outside the class can call it directly. I still need to check whether anything reaches it by string, such as SendMessage, Invoke or an animation event, because a missed string would fail silently. A test should confirm that a bow shot still spends ammo and respects canFire and isReload exactly as before.